The ZWCAD 2025 backend falls short of the other CAD backends in several operations the application relies on. It cannot export only the objects the user picks on screen to DXF; it can only export whole drawings. It cannot read or change a drawing's system variables, and it cannot zoom to the drawing's extents or centre the view on the drawing's contents. It also lacks the LISP-file cleanup step that the shared workflow calls. Until these exist, those features fail or cannot be offered when ZWCAD is the active CAD.

Today the zwcad2025_x64 wrapper exposes drawing name, purge and a whole-drawing DXF export through `mycad`, but nothing for a selection-only export, system variables, or zooming. Other backends, such as the GstarCAD classes, are gaining the same set of members with the same names. Callers probably treat the backends interchangeably, so ZWCAD needs matching members with identical signatures. Most of these are thin pass-throughs: GetVariable and SetVariable on the active document, and ZoomExtents on the application.

For the selection export, I build a named selection set, "myselection". Adding a name that already exists throws, for example after an earlier export. In that case I delete the old set and add it again rather than failing. I sleep `timeToWaitCad` before SelectOnScreen so the CAD window can come forward, then export with the selection. I cut four characters off the path, as exportDwgToDxf does, because Export appends the extension. That still assumes a three-letter extension plus the dot. I don't know what Export does if the user picks nothing, and that needs a look.

For command_zoom_center I reuse ZoomExtents instead of driving the command line. It centres on the drawing's contents without typed input or timing waits. As I read it, LoadDxfTodWG_File here imports through the CAD and writes no LISP file, so DeleteLorlefenLispFile5 can be an empty method that callers invoke safely.

Tests should pin down these behaviours:
- A second selection export reuses the set name without throwing.
- The exported path has the trimmed extension.
- A system variable read after a write returns the written value.
- The cleanup call is a harmless no-op.